The journey screen's code uses placeholder local names: label1 and label2 for the captions, and tp and ts for the labels it updates each frame. Nothing in these names says which element is which, so anyone reading or changing the update logic has to match them back to the query strings. The wanted outcome is names that describe what each element is. The captions, the "arrivalTime" and "shipTime" lookups, the text and the time arithmetic should all stay exactly as they are. This tidy-up is part of a wider pass over the other screens.

In the setup code, JourneyScreen builds a "count" label and then a caption label for each of two figures, "Remaining ship time" and "Time until arrival". The captions are held in label1 and label2. In the update method it looks up the "arrivalTime" and "shipTime" labels by name and writes formatted durations into them, holding them in tp and ts. The names tell a reader nothing, and tp next to ts is easy to swap by mistake. Nothing is broken; the need is readability.

I will rename the captions to remainingShipTimeCaption and arrivalTimeCaption. I will rename the looked-up labels to arrivalTimeLabel and shipTimeLabel, so each name matches the element name passed to Q. I'm not turning these into fields or changing the query-by-name approach. That would be a structural change, and the goal here is only clearer names with identical behaviour. The name strings, the caption texts, the class names and the arithmetic with arrivalTimeStamp, currentTime and currentTick / 60 stay untouched.

The new names are scoped to their methods and should not clash with any existing fields. I should still check that remainingShipTime and arrivalTime, the existing locals, don't collide with the new names; they differ, so they don't. The same kind of renaming applies to the engine, crew, cryogenics and prop tooltip code. There is no behaviour to test beyond confirming the project compiles and that the screen still shows both counts with their captions and updates them.